When I copy an image while the clipboard monitor is busy, for example while it shows a prompt or converts a picture, that copy gets ignored, as if it had never happened. The monitor should skip only the clipboard write it makes itself. Anything the user copies in the meantime should still be picked up on the next tick, so that no copied image is silently lost.

Right now both handlers call RememberSequence in their finally blocks, after _busy is cleared. The intent is to record the sequence number of our own clipboard write so the next tick does not treat it as new. But it records whatever sequence is current when the handler ends. If the user copies something while a prompt is open or a conversion is running, that newer sequence is stored too, and the user's copy is never processed. The ExternalException path sets _lastSequence to 0 to force a retry. The old comment shows that the zero also stopped the finally block from overwriting that value. This ordering was fragile.

I'll move RememberSequence into the write method, right after Clipboard.SetDataObject succeeds, so it captures only our own write. The finally blocks then just clear _busy, and the retry zero stays as set. If SetDataObject throws, I dispose the new bitmap before rethrowing. That way a failed write neither leaks the bitmap nor replaces _heldBitmap. Content copied between our write and RememberSequence could still be missed, but that window is tiny. A test should copy an image while a handler is busy and check that it is processed on the next tick, while our own write is not.